The card game scripts are full of leftover noise that makes them harder to read and maintain. Locals are declared with a placeholder value and then assigned on the next line. Some values are computed and never used, such as the card value and type in the single-touch branch and a deck count in three-card mode. Other values are computed twice in a row. I want these scripts tidied so each method says only what it does, with no change in gameplay, submission, undo records or card parsing. That should make the real logic easier to follow and review.

Across the gameplay script and its neighbours, a recurring pattern hides simple logic. In getCardValue and getCardType, a variable is declared with a dummy value, assigned from the split name, and then returned. checkCardTypeFunc declares both colour strings as string.Empty and assigns them two lines later. clickToSubmit sets isSubmitAvail to false only to pass it into submitOnClick and hand the result straight back. The same pattern turns up in NumberCardScript, SetCharacter and NumberCardManagerScript: getObjectIndexFromCol, getObjectIndexFromSubmitList, and the two Instantiate calls that first set a GameObject to null. In every one of these, the first assignment is dead, so I can collapse it into the declaration or return the expression directly.

Some work is simply unused. In the single-touch branch, val and type are computed from _selectedCard.name and never read before clickToMove. In the three-card deck path, beforCount is read from openDeckCardsNumber.Count and then ignored. In the completion check, lastObject already holds submitChildList.Last(), yet the next line calls Last() again to get the name. I'll drop the dead locals and reuse lastObject.

One edge case needs care. The comment on getCardValue says a name with fewer than three fields throws, and a non-numeric second field throws in int.Parse. Removing the unused val and type calls means a malformed _selectedCard name no longer throws at that spot before clickToMove. clickToMove probably parses the name itself, so any failure would just come a little later. Real card names look like "Card_7_Heart", so I don't expect a visible difference, but I'll check clickToMove to be sure.

The only place that isn't purely mechanical is the undo record in submitOnClick. The originCardIndex field is currently built by calling _numberCardManagerScript.getObjectIndexFromCol on _selectedCard and subtracting one. That method is now a bare IndexOf on the card's column, so it depends on where the card sits at the moment of the call. I want to use the undoOriginCardIndex value that submitOnClick already holds instead of querying again. Before I do, I need to confirm that undoOriginCardIndex is computed the same way (the card's index within its column, minus one) and that it is taken at a point where the card is still in the same column position the existing call sees. If that holds, the undo entry stays the same and the lookup happens once.

I'm choosing small local edits rather than, say, pulling the duplicated getCardValue and getCardType into one shared helper. The three scripts each keep their own copies, and merging them would be a structural change beyond a readability pass. To test this, I'd check that getCardValue and getCardType still return 7 and "Heart" for "X_7_Heart", and that getCardType still throws on a two-field name. I'd play a single-touch move, a submit followed by an undo (the card should return to its original column index), and a three-card deck tap with fewer than three cards, which should still do nothing. I'd also confirm the completion check still matches the last suit in suitOrderStringCheck.